Playing a recording or grabbing a still from the live picture can crash the application. When the MPEG-2 splitter has no first output pin, the user sees the error message box, but then gets an unhandled exception anyway. Capturing a frame also crashes when the renderer cannot supply the current image. Each snapshot leaves its temporary image file behind on disk. Graph setup and frame capture should fail cleanly: report the error, stop, and leave no stray files. Copying the live picture to the clipboard should do nothing when no frame is available.

Both graph-building routines ask DsUtils.GetPin for output pin 0 of pMPEG2Splitter. If hr is non-zero they show the "Fehler DShowNET.PinDirection.Output,0 pOutSplitter" box and then carry on. The next statement calls pOutSplitter.QueryId, so a missing pin becomes a null dereference straight after the message. The routine returns an int, so the cleanest fix is to stop right there and return -1. I also treat a null pOutSplitter as a failure even when hr is zero, because the code after it cannot work without the pin. Whoever calls these routines still needs a look, to make sure a -1 result means the graph is not run.

The snapshot paths use the usual two-call pattern on pBasicVideo2.GetCurrentImage. The first call, with a null buffer, only reports bufferSize. The code then does Marshal.AllocCoTaskMem(bufferSize) without checking hr. If the renderer refuses, for example because it is not in a state to deliver a frame, bufferSize stays 0. The second call and the DIB parsing then run on garbage. In the method that builds a byte array of bufferSize + 14, the header parsing would fail outright. So right after the first call I check for a non-zero hr or a bufferSize of zero or less, and bail out. The void variant just returns. The variant that returns a Bitmap returns null, which is probably what BildVonLiveErstellen hands back to callers.

Both methods work with a file at filename. Today nothing removes it, so files pile up. I delete it on the early-return paths and again on the normal path, right after Foto1.Dispose(). That point matters: Foto1 is loaded from the file, and GDI+ keeps the file locked until the bitmap is disposed. Deleting any earlier would throw. Deleting later adds nothing, because Foto2 and the scaled result are drawn in memory. File.Delete does not throw when the file is missing, so the early exits are fine even if it was never written. I should still confirm that nothing after these methods expects the file to stay on disk.

Returning null creates work for callers. bCopy_Click in the other form passes the result straight to Clipboard.SetDataObject, and SetDataObject throws on null. So it has to keep the bitmap in a local and only copy it when it is not null. Any other caller of BildVonLiveErstellen needs the same check, which I still have to look for.

For tests, I want to pin down four things. A splitter with no output pin 0 should give -1 and no exception. A failing or zero-sized first GetCurrentImage should give an early return, or null from the Bitmap variant, and leave no file at filename. A normal capture should still produce the 640 x 480 image with the temporary file removed afterwards. Clicking copy while no frame is available should leave the clipboard alone without crashing.